Spine animations on the page sometimes misbehave. When an entry is configured for a key but has no idle animation, resetting it tries to play an empty or missing name instead of the skeleton's default. Tap and idle names that are null, not just empty, are treated as real animations. Separately, a found text range that covers a single word ends up with an unset end position. Each of these cases should fall back or resolve correctly.

In the reset path the code looks up `_spineAnimationNames` by `spineName == key`. It then decides between `onIdle` and `anim.AnimationName` by checking whether `spineName` is non-empty. That check is the wrong field: `spineName` always matches the non-empty key, so any entry with a blank `onIdle` passes an empty name to `SetAnimation`. The comment above it says the configured idle is used only "when one is listed", so the test belongs on `onIdle`. In the tap handler, `onTap` and `onIdle` are compared with `!= ""`, which lets a null name through to `SetAnimation`. I'm switching all three checks to `!string.IsNullOrEmpty` on the field actually being played. That covers null and empty alike, and the code still falls back to the skeleton's own animation. I'm not adding a null check on the entry itself, because `index >= 0` already guards it.

In the find logic, when `fWord.from < 0` the code sets `from = n` and resets the bounds, but leaves `to` untouched. If the match ends on that same word, `to` probably stays at a stale or sentinel value. Setting `to = n` at the same point makes a one-word range span exactly `n..n`. Later words presumably extend `to`, but that still needs a look. Tests should cover four things: an entry with an empty or null `onIdle` falls back to the default animation, a null `onTap` plays the default, the idle loop restarts after a tap, and a single-word find yields equal `from` and `to`.